The MapInfo TAB layer code, along with the KML, MIF and DbDbx classes, names the Delphi runtime and VCL types under an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime library the project links against probably exposes these types under `Borland.Delphi` / `Borland.Vcl`, so these references do not resolve and the library cannot be built. Every reference should point at the namespace the runtime actually provides, with no change in behaviour. Colour conversion, case-insensitive name and path comparison, and "Unassigned" results for missing fields should all work exactly as they do today.

This layer class leans on the Delphi runtime in several places. It aliases `_TUnitName_` to `Elrevia.Delphi.TUnitNameAttribute`. It holds `ConnectionStrings` as a `global::Elrevia.Vcl.TStrings` and creates it as a `TStringList`. It casts raw integers to `Elrevia.Vcl.TColor` before calling `GisDefs.ConvertColor` for label, marker, line, area and outline colours. It compares names and paths through `Elrevia.Vcl.Units.SysUtils.CompareText`. It returns `Elrevia.Vcl.Units.Variants.Unassigned()` from `getFieldInternal` and `getBindedFieldInternal`, both of which carry a `[return: Elrevia.Vcl.Variant]` attribute. All of these depend on the `Elrevia` root existing in the referenced runtime assemblies, which is probably not the case because those assemblies use the `Borland` root.

The cause is only the namespace root. Type names, member names and call shapes all stay as they are: `CompareText`, `Unassigned`, `TColor`, `TStringList`, `TUnitNameAttribute` and `Variant`. So I want to change `Elrevia.` to `Borland.` in every qualified reference and touch nothing else.

I did consider shortcuts. A single `using` alias at the top of the file cannot rewrite a namespace prefix. It would also not help the three `global::Elrevia.Vcl...` references, because `global::` skips aliases and resolves from the root. A shim assembly that re-exports the types under `Elrevia` would keep the wrong name alive, and it would add another thing to maintain. The sibling files need the same fix: the KML layer's `TUnitName` attribute, `styleStrings` and `CompareStrings`/`CopyStringPart`/`StrToInt` calls; the DbDbx `TSQLQuery`, `TField`, `TSQLConnection`, `TParams`, `TTransactionDesc` and `TParam` fields; and the MIF layer's `using Elrevia.Delphi;` / `using Elrevia.Vcl.Units;` directives, `ExceptionObject` reset and date parsing. A plain, consistent rename of the fully qualified names is the clearest option and easy to review.

There are a few places where a half-done rename would hurt. The `global::` prefix has to stay on `TStrings` and `TStringList` so local names cannot shadow them. The `[return: ...Variant]` attributes have to resolve, or the overrides will not compile. In `doDestroy`, `ConnectionStrings` is boxed into `obj`, freed through `GisDefs.FreeObject`, and read back with `obj as global::...TStrings`. That `as` target has to name the same type as the field, or the cast stops matching. The `(TColor)0` casts in the outline fallbacks must keep their value, because that is how the "no pen" case produces the default outline colour.

Outside this file I still need to check the remaining changed files that are not in front of me. That means any `using Elrevia...` directives, `TUnitName` attributes, project references and doc comments. I should also search the whole project so that no `Elrevia.` qualifier is left behind, since one leftover would still break the build.

For tests, the first check is simply that the project compiles against the runtime assemblies. After that I want to pin down the behaviour. A TAB file with pen, brush and symbol definitions should produce the same converted line, area, outline and marker colours. `getFieldInternal` should return Unassigned for `$$CMD$$`, `$$ID$$` and `$$LAYER$$`, and also when the lookup throws. Comparing two layers whose paths differ only in letter case should still mark them as the same file. A field whose name matches its database name, ignoring case, should still be flagged as a hidden, read-only file-format field. Finally, destroying the layer should free `ConnectionStrings` without error.